The OrderMasterAsyncBatchView list class in the OrderInfo namespace still imports the CALNENIX.Shared namespace. Its type lookups also reach App through a fully qualified Milerel.API.Generated.Global path. Sibling generated classes across the API are being moved onto the TIMSS.Shared namespace and one common way of reaching App, and this class should follow them. It should compile cleanly against the new shared library and give no member-hiding warnings. It must keep resolving its registered list and item types exactly as it does now.

Right now the class imports CALNENIX.Shared. In InitializeClass it sets _ListType and _ItemType by calling Milerel.API.Generated.Global.App.GetAPITypeForInterface on the declared OrderMasterAsyncBatchViewList and OrderMasterAsyncBatchView types. The shared PropertyDescriptors function resolves the concrete item type the same way before it reflects for a static PropertyDescriptors with FlattenHierarchy. The typed Add is declared Overridable Overloads. The other generated collections in this change are moving to a bracketed [Global].App, and one of them is also moving to TIMSS.Shared. The brackets keep the compiler from reading Global as the VB root-namespace keyword and make it bind to a type named Global, which is probably one that the TIMSS.Shared import or the enclosing namespace brings into scope. That still needs a check in the build, but the other files rely on the same binding.

I could keep the long Milerel.API.Generated.Global path, since it works. But the sibling files are standardising on [Global].App. A fully qualified reference ties this class to wherever that Global type lives today. So I'll replace the import and all three call sites.

On Add, the sibling collections are changing their typed Add from Overloads, or no modifier, to Shadows, so I'll match them here. I need to confirm that the base collection's Add has a signature that Shadows is meant to hide. I also need to confirm that Me.Add(CType(Item, BusinessObject)) still reaches the base Add after the change. Shadows hides every base member named Add, not just one overload. If that call no longer binds, it should become MyBase.Add, as the siblings have it.

A test should check that _ListType and _ItemType, and the type used in PropertyDescriptors, still resolve to the registered concrete types. It should also check that adding an item returns Count - 1 and actually grows the collection.